When a user selects several task lists for backup, only the first selected list is saved and the others are silently skipped. Every selected list should be saved, and a list that is selected twice should still be saved only once.

In the loop over the selected entries, the code skips an entry when item.Id is empty or already in m_visitedFolderIds, and otherwise adds item.Id to that set. Every selection entry carries the user id as its Id, so after the first entry is processed, every later entry looks visited and is skipped. The real Graph list id is item.folderId, which is also what the GraphTaskFolder is built from and what the recursive walk probably records in the same set. So I'll key the check on folderId. I won't add folderId to the set at the top of the loop. If I did, the recursive walk, which marks folders itself, would probably see the folder as already visited and skip it. I'll mark it only inside the "Tasks" branch, before ProcessTaskFolderItemsDirect.

Entries with an empty folderId are still skipped. The same bug exists in the other backup paths (roots, filteredList, folder), so each of them needs the same fix. A test should select two distinct lists for one user and expect both to be saved. It should also cover the same list selected twice, including "Tasks", and expect it to be saved once.